The note page code decides popup outcomes and reminder states by comparing against bare numbers. A popup choice of 0 means the confirm button and 1 means cancel. A reminder type or picker index of 0 means "no reminder", and 1 means one-time. Someone reading a check like `choice == 0` or `REMTYPE > 0` has to know these meanings already, and a change to button order or reminder numbering could quietly break the checks. Each of these checks should state by name what it means. The stored values and the app's visible behaviour should stay exactly as they are.

This page reads raw integers in many places. The DisplayAlert callbacks test `choice == 0` for the first button (Change, Save, Ok or Delete), and the Change popup tests `choice == 1` for the second. The reminder type picker handler compares `SelectedIndex` with 0 and 1 to enable or disable the target, time and final date controls. The save path only validates dates and schedules a notification when `SelectedIndex > 0`. The completion path tests `mypage.REMTYPE == 0` and, when a task ends, calls `SetReminder(_pageid, 0, ...)`. The delete path cancels the notification only when `mypage?.REMTYPE > 0`. Comments explain a few of these numbers, such as "Button 0 is Change and button 1 is Cancel" and "REMTYPE 0 marks a plain page", but most have no explanation.

The page already uses `ReminderType` inside the completion switch (`ReminderType.OneTime`, `task = ReminderType.None`). In the same method, though, it writes 0 to the database. So the meaning is already named in the code, just not used consistently. I'll compare every reminder check against `(int)ReminderType.None` or `(int)ReminderType.OneTime`. Popup results will use `PopupResponseType.Yes` and `.No`, cast to int because the callbacks receive an int. Replacing the literals where they appear keeps this a pure readability change. I'm not changing the callback signatures to take an enum or the REMTYPE column to store one. Either would spread into the database model and the shared alert helper, and would turn a no-op into a behaviour change.

Correctness depends on the numeric values. `ReminderType.None` must be 0 and `OneTime` must be 1. `PopupResponseType.Yes` must be 0 and `No` must be 1, matching the order buttons are passed to DisplayAlert. If any of these differ, every check silently flips. The picker also relies on its items being listed in the same order as the enum, because `SelectedIndex` is assigned straight from `mypage.REMTYPE` and compared against enum values. That was already assumed, but it should stay true.

Some edge cases should behave exactly as before. An unselected picker has index -1, and `> (int)ReminderType.None` is still false for it. `mypage?.REMTYPE > (int)ReminderType.None` is a lifted comparison, so a null page still gives false and skips the cancel. The final `task > 0` check compares the enum with a literal. I'll make it `task > ReminderType.None`, which keeps the same ordering without a cast. The completion callbacks with a single Ok button act only when the choice is Yes. That stays the same, since only the literal in the `if` changes.

The same literals appear elsewhere and should change in the same pass. The list page renumbers pages with `REMTYPE == 0` and sorts reminders with `REMTYPE != 0`, and has its own Yes/No popup checks. The item view chooses label text, size and colour from `REMTYPE == 0`. The database migration writes `REMTYPE = 0` for plain pages. In that migration, the reminder loop reuses the variable name `page` for REMINDERS objects, which is confusing next to the page loop, so I'll rename it `reminder` there. I'll also simplify the `? true : false` around `IsDeleted == 1`. The rest of the project probably has more literal comparisons that still need a look.

A test should fix the enum values: `ReminderType.None` is 0, `OneTime` is 1, `PopupResponseType.Yes` is 0 and `No` is 1. Then any later reordering fails loudly instead of flipping behaviour. Behavioural checks should confirm four things. Choosing None disables all three date controls. Saving a past target with a non-None type is refused. Completing a one-time task stores 0. Deleting a plain page cancels no notification.